When a task is added offline and no task list is cached yet, the agent afterwards shows a list containing only that new task, as if it were all of the employee's tasks. In that case nothing should be cached, so a partial list is never shown as complete.

Today the cache-update handler for tasks builds a fresh TaskInfo with one TaskList row when nothing is cached, then adds the sent row to it. An offline AddTask with an empty cache therefore stores a one-row list, and GetTasks serves it as the full list. The offline test depends on this: it reads the new task's subject back through GetTasks. It also never clears the cache, so whether a list is already cached depends on which tests ran before it. I am changing the handler to return when nothing is cached. Fetching the real list is no option here because the agent is offline, and merging into a list that does not exist cannot be correct.

In the test I clear the "test" cache right after going offline, so the empty-cache case is the one exercised every time. The test then pins down that GetTasks returns null instead of a one-row list. I still need to confirm that GetTasks returns null offline with nothing cached rather than throwing. The rest stays as it is: the negative temporary id, the queue growing by one, no messages while offline, and the flush after going online. While I am in the handler, I also keep the cached row's type on update and copy columns by name, because a TaskInfo read back from the cache or the queue can hold its columns in a different order.